Police and blinker behaviour in the city has several bugs. A police car stays counted as a pursuer after the violation is cleared, so the pursuer count never returns to zero. A police car that faces the stopped offender head-on does not come on slowly as it should. A blinker switched from one side to the other keeps flashing the old side as well. I want these fixed and covered by play-mode tests in the city life jobs suite, because wrong pursuer counts and stray blinkers make the game state and the visuals untrustworthy.

In NpcPolice, when policeControl.Violation goes false and the car is not in the Normal task, Task is set back to Normal, but Pursuer is never decremented. The count only ever rises. I need to decrement it at that point. The approach logic has a related sign bug. copLooksAtPlayer compares Mathf.DeltaAngle directly against 89. A negative delta passes no matter how large it is, so the check is true on the wrong side. The same flaw affects deviation against engine.maxSteerAngle when choosing brakeByAngle, which only works for one steering direction. Wrapping both comparisons in Mathf.Abs fixes them. overrideSteer divides hit distances even when the raycast hit nothing. An empty hit probably reports distance 0, which looks like a wall right next to the car. I should treat a missing collider as clear. The hit-matrix helper should also fall back to the middle value before the maximum.

In NpcFx, changing BlinkMode resets blink, but any running blink coroutine and the lamp that is lit stay as they are, so the old side keeps flashing. The cheapest fix is to stop all coroutines and switch both lamps off on every mode change. I need to check that NpcFx runs no other coroutines that this would kill.

The tests should check three things. Clearing the violation returns the cop to Normal with Pursuer at 0. A cop placed 45 units ahead at a yaw of 179, facing the player, ends up in Pursue at 5 to 12 km/h. After a switch from Left to Right, the left lamp never lights while the right one does.